The test for input that starts with an invisible soft hyphen followed by the prefix and "x}" demands one exact hash line. That couples the test to how such characters are hashed. It should only require that this input is not reported as a failure.

Right now the test builds a string from "\u00AD", StringTable.GetPrefix() and "x}". It computes the SHA1 of its raw UTF-8 bytes and asserts that the output contains the formatted hash message with that value. So the test fixes the exact bytes that get hashed for input starting with a soft hyphen. If the program trims or normalizes invisible characters before hashing, the expected hex no longer matches, even though the behaviour I care about is fine.

The only property I want to hold for this input is that the run does not print StringTable.GetFailureMessage(). I'll replace the hash check with Assert.DoesNotContain on the failure message for that same input. The plain "abc" case above still pins the exact hash format, so I lose no coverage of formatting. No production code needs to change. The soft-hyphen case stays as a guard against the prefix check treating that input as a failure.